The PostgreSQL binder tests lack a case for a column typed as "interval day to second" when no matching interval system type is among the bound objects. We need a test proving such a column is reported unresolved and not silently bound, so lookup regressions get caught.

The binder tests build a small object set (a public schema plus a table), assign a column a DbObjectReference to a system data type, and call CreateBinder().Bind on the array, which returns the unresolved objects. A qualified interval name like "interval day to second" is a likely trouble spot: the binder might normalise it to plain "interval" and match something loosely, or fail without recording anything. I want the behaviour pinned when the interval type is simply absent from the input.

I add a single Fact next to the existing ones, reusing the Table, Ref and Name helpers. It sets the span column's DataType to a SystemDataType reference of kind TableColumnType, binds only the schema and table, and asserts two things: the column is in the unresolved collection, and its DataType.Object remains null. Checking both keeps the binder from attaching a wrong object while still reporting the column. No production code changes here; this test only documents the current expectation.